On the manual invoice screen (ManualniRacun), pressing Enter in the reference document number field does not move focus to the reference date picker. Pressing Enter in that date picker does not move on either. Keyboard-driven entry should step through these fields the way the handlers intend, so operators don't have to reach for the mouse.

TxtRefDocBr_KeyPress and DateTimePickerRefDocDt_KeyPress already hold the right logic. On a carriage return (Asc 13), the first focuses DateTimePickerRefDocDt and the second calls SetFocus. But neither method carries a Handles clause, so nothing wires them to the controls' KeyPress events and they never run. The same gap shows up across the other partial pieces of ManualniRacun, where buttons, text boxes, picture boxes and the avans checkbox all lack Handles. OProgram's LinkLabel1_LinkClicked has the same problem. So the cause is lost event wiring, not faulty handler bodies.

I'll fix it by adding Handles TxtRefDocBr.KeyPress and Handles DateTimePickerRefDocDt.KeyPress. The other route would be AddHandler calls in the designer or in load code. Handles keeps each method self-describing and matches how SifarShow wires its events.

Before I add Handles, I still need to check that no designer or AddHandler wiring already exists for these events. If it does, each handler would fire twice.

A test should confirm two things: Enter in TxtRefDocBr lands focus on the date picker, and Enter there triggers SetFocus.